In the filesystem helpers, the local variable that holds the last caught error in the retrying delete and read methods is spelled "exeption". The misspelling makes the code harder to read and search. Rename it consistently to "exception" everywhere it appears, with no change in behaviour.

deleteFile and deleteDirectory each declare a local Exception named exeption. Each loops while retry is above zero, stores the caught exception in that variable, sleeps 100 ms between attempts, and passes it as the inner exception if the file or directory still exists afterwards. readAllBytes in the other helper file uses the same pattern and the same misspelling, and it throws when result is still null. The fix is a pure rename to exception in all three methods. I keep it local and mechanical. It is tempting to also fix the deleteDirectory message, which says "Error deleting file" for a directory, but that would change visible output, so it is out of scope here.

Because these are locals, no caller is affected. The name exception does not clash with anything: the catch parameters are ex and e, and exception is not a C# keyword. Other helpers probably repeat the pattern, so I will search the project for "exeption" and rename every hit. The only check needed is that the build still succeeds and that the thrown messages and inner exceptions are unchanged.